The domain class for a request that a user files is little more than a stub. It knows which request type it belongs to, but it cannot hold the company, the owner and deputy, the current acceptance step, delegation and remote-work details, ERP sync state, cancellation links, or the related HR entries, attachments, settlements, overtimes and parent/child requests. It also carries no audit stamps. Features and the persistence layer need all of this on the entity. The request should become the full aggregate the rest of the application already expects, and its creation and modification should be tracked like other auditable entities.

Today UserApplication only adds an Application navigation on top of UserApplicationCore. Whatever the core carries, probably an id, the user id, dates and a status, is all a request has. The related entities being filled out alongside it all point back at a UserApplication: HR items, HR values, the HR value log and attachments each hold a UserApplicationId and a UserApplication navigation. Company and PatternPeriod are gaining their full column sets too. The entity at the centre has to catch up, or those relationships have nothing to attach to on this side.

I'll fill the class out directly instead of pushing more into UserApplicationCore. The core is shared, as its name and the existing AcceptanceHistoryModel base suggest, and these fields are specific to a filed request. I group the fields by concern: ownership and company, the acceptance state (role, user, step, DeputyAccepted), group, period and work time, terms and totals, geolocation for remote work, delegation data with an optional Delegation link, ERP status and error, and the cancellation link. Implementing IBaseAuditableEntity means adding Created, CreatedBy, LastModified and LastModifiedBy here. Whatever stamps auditable entities on save should then cover requests without extra code, though I should confirm that mechanism keys off the interface.

Several points need care in the mapping configuration. Owner, Deputy and AcceptanceUser all point at ApplicationUser, so each relationship needs an explicit foreign key. Owner and Deputy probably pair with ids already on the core, and that needs a check. Children and Parents are both collections of UserApplicationChild, a self-referencing join, so both ends must be configured or EF will not work out which is which. ResourceOperations is typed as a collection of an interface, which EF cannot map as a navigation. It will probably have to be ignored or handled by hand. DelegationAdvancePayment is a non-nullable decimal and should get an explicit precision. The property named Guid, of type Guid?, is legal but reads oddly, and its purpose is unclear. Loan and ApplicationUserDeputy look like optional one-to-one dependents and need their principal side set. Company does not gain a back-collection of requests, so that relationship is configured from this side only.

Elsewhere, the DbContext configuration for this entity must be written or extended. A migration will follow, and it has to line up with the existing schema if one exists. AcceptanceHistoryModel trades CreatedDate for DateTime, so anything ordering acceptance history by date must be updated. Any mapping profiles or DTOs that project requests may now pick up these fields and should be reviewed.

Tests should check that the model builds without ambiguous-relationship errors. They should also check that a request saves and reloads with Owner, Company, Children and Parents wired correctly, that the audit fields are filled on insert and update, and that the collections start empty rather than null.